Time-entry items built from a LigneDepense misbehave. Their ActionsComplementaires is null, unlike regular intervention items, and code that expects it can fail. CodeParc throws when an intervention has no Parc. The red "past deadline" state is also wrong on the deadline day itself, because the entry's time of day is compared against a date-only value. These items should work like the others and show the correct state.

Right now the InterventionModel(LigneDepense ptg) constructor does not call the parameterless constructor. Its own doc comment says so: ActionsComplementaires stays null for time-entry items. Anything that walks that collection on a time-entry item has to null-check it or it breaks. The cleanest fix is to chain with : this(), so whatever setup the parameterless constructor does also runs here. The body then overwrites parcAdresse, client and so on. I still need to check that nothing the parameterless constructor sets is wrongly left in place for time entries. The doc comment must be updated to match. Separately, CodeParc uses Intervention?.Parc.Appellation, which throws when Intervention exists but Parc is null. Making it Parc?.Appellation falls back to string.Empty.

In the UncheckedRed check, DateButee.Date is compared against ptg.DateAchatVente, which may carry a time component. When both are on the deadline day and DateAchatVente has a non-zero time, midnight is less than that time, so the item wrongly turns red. Comparing against DateAchatVente.Date fixes this. Tests should cover three things. A time-entry model should have non-null ActionsComplementaires. CodeParc should return empty when Parc is null. An entry dated on the deadline day with a non-zero time should not be UncheckedRed, while one on the next day should be.